On the e-mail settings screen, a finger drag on the settings panel does not scroll it, so on a short touch screen the security row at the bottom cannot be reached. A drag should scroll that row fully into view, and a tap should still open it afterwards.

The UI test helper can only tap. Tap sends a mouse down and then a mouse up at one point on the element's host control, so no test can check scrolling. I am adding Drag, which sends a down at one fraction of the element's height, ten move steps and an up at the other fraction. Tap becomes a drag with equal start and end, so it sends no moves and behaves as before. I also move the bounds lookup into a shared Bounds helper so tests can compare element positions. The panel's own handling of the gesture lives elsewhere and still needs a look.

The test opens the form and finds the new window by comparing Application.OpenForms before and after. It drags pPnlEmail from 0.8 to 0.2 of its height. It then asserts that the combo's bottom sits 0 to 10 pixels above the panel's bottom, which pins the scroll to end exactly at the last row and not past it. Finally it taps the combo and asserts that Click fired, so the drag must not leave the combo unable to take a tap. The handler disables the combo so that no modal list blocks the test.